Two things go wrong today. First, the "first scrap" Steam achievement is not awarded when the very first scrap a player picks up is an ash scrap, for example right after the almanac is handed over by its event. Second, a newspaper read after a patient death and retry is probably not remembered, because that save comes at a position that is no new highest one. Both should work, and tests should hold them in place.

In AlmanachManager, the FIRST_SCRAP check sits inside the branch that handles a collected scrap, so the ash path never reaches it. The "duplicate anyway" case also assigns potentialScraps[0] where it should leave p null. I am moving the check after that block so every pick runs it, and setting p to null there. In SavegameSystem, gameFinishedOnce and highestNewspaperRead are copied into scrapsSavegame only when act*100+position beats highestSavegameValue. A retry after a death saves at the same position, so a newspaper read then is dropped. Those two assignments have to run on every save.

For the tests, I extend the almanac test with a Steam run under WUNDERDOKTOR_STEAM. It cheats to act 3, position 2, fires set-almanach-acquired, burns a patient letter and two cursed maps, pulls the oven lever and picks scrap-ash(Clone). It then asserts that the "[sound] scrap-collect vol" and "[steam] achievement FIRST_SCRAP" log lines appear. In the newspaper test at position 4,7, I let the patient die by pill-deadly and ring the bell before opening the bird letter. The newspaper is then read at a position with no new highest value, and the existing checks after that should still pass.